The logger-data scan that feeds the report is fragile. If the data folder contains a subfolder or any other non-file entry, scanning stops there and every data file after it is silently ignored. Files that are read stay open afterwards, so they can remain locked. A frequency, voltage, unbalance, THD or harmonic file with no lines inside the selected time span still switches that check on, and the evaluation then receives empty data. The scan should read every data file, release each file when done, and enable a check only when it has data in the span.

Right now DealData walks `dir.GetFileSystemInfos()` and casts each entry to `FileInfo`. When the cast gives null, it executes `return`. That leaves the whole method, not just the loop, so a subfolder listed before the FREQ, VRMS, VNEG, VTHD or harmonic files means none of those files are read and nothing after the loop runs. The comment already states that entries after it are not read. What I want is for a non-file entry to be skipped, so `continue` is the right fix. I'll make the same change in the other file whose scan loop returns on a null `FileInfo`.

Each branch opens a `StreamReader` on `formLogger.folderPath + fileName` and never closes it. The handle stays open until the garbage collector gets to it, which can keep the logger files locked against a second run or against the user moving them. Every branch already has the reader scoped to its own block, so a `using` declaration on each one closes the reader when that block ends. I don't need to restructure the read loops. That covers the FREQ, VRMS L1/L2/L3, VNEG, VTHD L1/L2/L3 and per-order harmonic readers, plus the reader in the other scanning file.

The flag problem is that `bFREQ`, `bVRMS`, `bNEG`, `bTHD` and `bHarmonic` are set to true as soon as the matching file exists, whether or not any line fell inside the span. The comment on the FREQ branch admits that an empty list then reaches DealFrequency, which needs at least one value. I'll tie each flag to the list it guards: `fDataFREQ`, `fDataVRMS1`, `fDataVNEG` and `fDataVTHD1`. I'm keeping the existing rule that only the L1 file drives voltage and THD, so `bVRMS` and `bTHD` look at the L1 lists only. If L1 is empty but L2 or L3 have values, the check stays off. That matches the current design intent, and I'm not widening it here.

Harmonics are spread across `vHarmonic[i][j].vH`, and a slot can be null (no file) or empty (no line in the span). I'll set `bHarmonic` when any slot on any phase has a non-null, non-empty `vH`. That needs LINQ's `Any`, so I should check that System.Linq is imported in this file. DealHarmonic also has to change. It currently skips only null slots, so a slot created for a file with no matching lines would reach the 95th-percentile code with nothing in it. I'll treat an empty `vH` exactly like a null one. That keeps the `num++` in that branch, so later slots still line up with their `bChoose` index, and I'll update the summary comment to match.

A few edge cases. Since the flags are recomputed from the lists, a second file matching the same name pattern still counts because the lists accumulate. The lists must be cleared at the start of DealData, or a previous run's data would switch a flag on; that needs a look, but it is unchanged behaviour. The check `fi == null` continuing also means unusual entries like links that aren't `FileInfo` are passed over quietly.

Tests should cover several cases. A folder with a subdirectory that sorts before the data files should still produce all results. A FREQ, VNEG or VTHD L1 file whose timestamps all lie outside the span should leave that check off without errors. Harmonic files where some orders have no in-span lines should produce rows only for orders with data, and the remaining orders must keep their `bChoose` alignment. After a run, the data files should be deletable or reopenable, which shows the readers were closed.